Every UI test class copies the same login-to-main-city script and computes the stub server path again from GameRun.Root. There are two typical copies, a standalone Start string in the search hero tests and a private ToCity string in the pay/VIP tests. When the login flow changes, every copy has to be edited by hand and they can drift apart. Keep one shared city-entry script and one shared server path, and have each test build on them.

Today SearchHeroTests sets Server to Path.Combine(GameRun.Root, "stubs/server"). It keeps a Start constant that waits, sends the Splash language code "tw", clicks the guest login, confirms the server choice, and waits 3. Both ToGodHero and ToSearch begin with Start. Mail, Friend, Legion, LegionPages, Bag, Chat and PayVip inline or keep the same text. So I'm moving the path and the script into GameRun as static members, Server and ToCity, next to Root, Run and Over. ToCity has to be a const string, because ToGodHero, ToSearch, ToEvolution and the other navigation strings are consts that concatenate it. Server can stay static readonly, since it depends on Root.

The shared text must match the old Start exactly, character for character. PayVipTests calls ToCity.Replace on the literal "click CreateUser/Visiterlogin\n" to swap in the TwoFunFun account creation, so that exact substring has to stay in it. I'm not changing any test's behaviour. The existing facts, such as the search hero evolution path through Role(Clone) and souls/lv1, should still pass unchanged. That they still pass is the check that the shared script is equivalent to every copy it replaces.